The rule-definitions persistence class is hard to read because its parameters have single-letter names that say nothing. The service provider and the activity are both called "c" and "e", and the writer helper takes an object called "c" that may be a file path or a TextWriter. Anyone tracing how rules are loaded from a sibling file or the design site, and saved back, has to keep working out what each letter means. The parameters should have names that say what they hold. Loading, saving and XML writing must keep working exactly as they do now.

The class has two pairs of entry points. LoadRuleDefinitions and SaveRuleDefinitions take an IServiceProvider and pass it on, together with the editor's current activity, to ReadRuleDefinitions and WriteRuleDefinitions. The read method returns the value already attached under RuleDefinitionsProperty. Otherwise it asks the service provider for a WorkflowDesignerLoader and loads the rules from the rules file next to the workflow or from the design site's resource text. It then attaches the result. The write method returns early when no rules are attached or no loader exists. Otherwise it writes to the file, or to the design site through SetResourceFile. CreateXmlWriter accepts a string path or a TextWriter and returns null for anything else. All of this works. The only problem is that every parameter is called "c" or "e", and it is unclear why.

The letters make the code hard to follow in the places that matter most. A line like "c is WorkflowDesigner.DesignSite" only makes sense once you remember that c is the service provider, which may also be the design site. The same holds for "e.GetValue(RuleDefinitions.RuleDefinitionsProperty)": you have to remember that e is the activity. The doc comments already explain the behaviour, so the code should use the same words they do.

I am giving each parameter a name based on its role, not its type. The IServiceProvider becomes serviceProvider everywhere. The second parameter becomes activity in both ReadRuleDefinitions and WriteRuleDefinitions, even though the read method declares it as a DependencyObject and the write method as an Activity. Both receive WorkflowDefinitionEditor.GetInstance().GetActivity(), so "activity" is what the value is. I could make the read method take an Activity to match, but that changes a signature, and this work is about names only. CreateXmlWriter's object becomes output, since it names where the XML goes whether that is a path or a writer. A name like "target" or "pathOrWriter" would also work, but output reads best next to the comment about a file path or a TextWriter. The same kind of renaming is happening in neighbouring helpers, such as SetActivity's value and the handler/sender/args helpers, so this class should match them.

This is a rename only. Every use of the old letters must be replaced inside each method body. That includes the casts "(c as WorkflowDesigner.DesignSite)" for GetResourceFile and SetResourceFile, the GetService lookups, and the final SetValue in the read path. That last call still runs with null when there is neither a file name nor a design site, which clears the property, and I leave it that way. The methods are internal or private, so callers are inside the assembly. A caller that uses a named argument such as "c:" would stop compiling, so I still need to search for any. Anything that looks up these parameters by name through reflection would break quietly, and that also needs a check, though it is probably unused.

The behaviour to keep covers a few cases. The read method returns the cached rules without touching the loader. It skips attaching when the rules file fails to read. It reads from the design site text for an unsaved workflow. The write method returns early with no rules or no loader, and returns without writing when there is no file name and the provider is not a design site. CreateXmlWriter still returns null for an argument that is neither a string nor a TextWriter, and the writer settings do not change.

For tests, any existing coverage of loading and saving should pass unchanged, and that is the real check here. If I add tests, they should cover three things. First, a call where the activity already has rules returns them as they are. Second, a design-site provider gets its resource text set on save. Third, CreateXmlWriter given a StringWriter produces indented output with no XML declaration, and given some other object returns null.